Generating a declaration XML fails or goes wrong in two ways. When the template has no `sbrwsl` element, setting the count throws. The encryption step also points at a file directly under the base path, not the one just saved in the 申报文件 subfolder. Both should work on the saved file.

Right now I look up `sbrwsl` under `xe0` and set its InnerText to the child count of `xe1` without checking for null. A template without that element crashes with a NullReferenceException, and the catch block takes over. If the node is missing, I'll create it with `xmlDoc.CreateElement` and append it to `xe0`, so the count is always written. I'd rather do that than skip the count, because the count is probably something the consumer of the file expects.

The second bug is a path mismatch. `xmlDoc.Save` writes to path + "申报文件\\" + the formatted name. `GetEncryptCodeKey`, though, gets `Path.Combine(path, name)`, which drops the subfolder, so it works on a different or missing file. I'll pass the same folder prefix into `Path.Combine`. Because that prefix ends in a backslash, Combine joins it cleanly. The existing comment still applies: `path` must already end with a separator. A test should check that the path passed to the encryption call matches the saved file's path, and that a template with no `sbrwsl` ends up with that element holding the correct count.